Several names in the battle AI and targeting code say something other than what they do. A spell's kind is compared against a value called "Tile" when the check really means "this spell is an attack". The occupancy helpers take a flag named "wide" or "occupied" when it actually chooses between setting and clearing the marks. The area-ring helper's "reposition" flag is also unclear. These names have been corrected where they are declared, so the targeting code no longer matches them. It needs to use the clearer names so it builds, and so readers can follow the attack-selection and movement-grid logic without guessing. Behaviour must not change.

The targeting class walks a caster's spell slots and stops at the first spell that is cast as an attack. It skips SPELL_NOTHING and, for a muddled caster, anything that is not a muddled attack spell. The final test compares the spell definition's Properties.Kind against TargetKind.Tile. The item path does the same thing: GetNextUsableAttackItem returns null unless the item's UseSpell has that kind. The meaning is "the spell is an attack", but the name speaks of a target tile. The doc comments repeat the misleading name.

The spell kind enum now exposes SpellKind.Attack, which is the name the condition is really about. So I'll change both comparisons and both doc-comment cref references to SpellKind.Attack. Keeping the old name through an alias would preserve the confusion and leave two spellings of one idea, so I'll switch cleanly instead.

The occupancy calls have the same problem. BuildMovementGrids calls UpdateOccupiedByOpponents with wide: true, and then UpdateOccupiedByAllies or UpdateOccupiedByEnemies with wide: false. In AiSupport the same helpers are called as occupied: true / occupied: false. The bool decides whether the marks are set or cleared, and that parameter is now called set. These are named arguments, so every caller that names the old parameter stops compiling. Callers that pass the value positionally would be unaffected. I'll pass set: with exactly the same true/false values, so the marking order stays as it is: wide-set before BuildMovementArrays, then the side-dependent clear chosen by (range & EnemySideFirst). The ring helper call that fills the area targets gets the same treatment. BattlefieldRanges.ApplyRing now takes markMovable instead of reposition, and the false value stays.

The comment in BuildMovementGrids still speaks of "the wide one made at the start". With the parameter renamed, that wording reads a little oddly. It still describes the idea, though, since the first pass marks the opponents before the arrays exist. I'll leave it unless it confuses, and it probably deserves a look afterwards.

Edge cases are mostly about not altering semantics. The level chosen for the stopping slot may still be SPELL_NOTHING when nothing is affordable, and the slot is still returned. The muddled item test still masks the spell index with the low six bits and checks the Blaze-to-Blast range. The area ring loop still runs from spell.Radius down to lastRing. None of that is touched. The only risk is picking the wrong enum member, for example if SpellKind has several members and Attack isn't the one that used to be Tile. I need to confirm the mapping in the enum's declaration before relying on it.

Other places must follow too. AiSupport's occupancy calls, the audio and battlescene code for the renamed sound kinds, BattleEventText for the equipment kind, and the selection graphics for the tile-size constants. Searching for any remaining uses of the old names, including in tests, is part of the job.

Tests should pin down that behaviour is unchanged. The spell walk should stop only at attack-kind spells and skip non-attack ones. A muddled caster should be restricted to muddled attack spells. GetNextUsableAttackItem should return null for an item whose spell is not an attack, and the slot for one that is. The area targets and the grids from BuildMovementGrids, especially which side's marks are left when DetermineAttackPosition tests for free squares, should match what they were before the renames.